In our collision code, the name tmpVct is used for two unrelated things. In the model setup loop it holds the vertex positions gathered from every mesh part of one mesh, which go into Jacobi.CreateOBB. In both GetLandHeight overloads, here and in the other file that has its own static copies, it is the triangle array or list that the ray is tested against. The name says "temporary vector", which fits neither use, and it makes the intersection loops hard to read. Please rename each to reflect what it holds, with no change in behaviour.

Right now, in the loop over model.Meshes, a fresh List<Vector3> named tmpVct is created for each mesh. The inner loops append every vertexPosition of each meshPartCol entry to it, and the finished list goes to Jacobi.CreateOBB to fill obb[i]. Separately, both private GetLandHeight overloads take a parameter also called tmpVct. One is a Triangle[] and the other is a List<AdvanceTriangle>. Each loop reads pointA, pointB and pointC for IntersectTriangle, the barycentric hit point and the cross-product normal, and the list version also reads matCol. The other file has static versions of the same two overloads with the same parameter name.

The trouble is only naming. One identifier covers both a point cloud and a triangle collection, and in neither place is it a single vector. Lines like tmpVct[i].pointB - tmpVct[i].pointA are harder to read than they need to be, and anyone going from the OBB setup to the ray code could easily assume they handle the same data. I'll call the vertex list points, since that is what an OBB fit takes. I'll call the triangle parameter tri in all four GetLandHeight overloads across both files so the copies stay consistent.

I'm keeping the change narrow on purpose. The ray code also has names that could be clearer: flg, ref1, temp, t1, r, and the other file's vct and tmpDist. The duplicated helpers could also be merged into one shared place. But merging would change which methods exist and who calls them, and renaming the locals widens the review without helping much with the confusion here. A pure rename of tmpVct is something a reviewer can check by eye. The comment on the first overload already says what it returns on a miss (Vector3.Zero, not Pos), so I'm not touching the doc comments.

Edge cases are mostly about C# rename rules. Parameter names are part of the call surface when callers use named arguments. These overloads are private, so any call that passes tmpVct by name would have to be in the same class, and I still need to search for that in both files before renaming. Inside each method I have to replace every use, including the matcol = ...matCol assignment in the list overloads, or the build fails. I also need to make sure tri and points don't clash with an existing field or local in scope. I believe they don't, but I'll confirm when compiling. In the mesh loop, the new list is still created inside the for loop, so each obb[i] is built only from mesh i's vertices. The rename must keep that.

Nothing else should change. The 500000 distance limits, the t1 <= r and dist <= eyeDist checks, the starting values (Vector3.Zero in the array overloads, Pos in the list overloads) and the flg assignments all stay as they are. The build is the main check: a missed use of tmpVct will fail to compile.

For tests, the goal is to lock in current behaviour so the rename is shown to be harmless. Since the methods are private, that probably means testing through whatever public path calls them. With a single triangle under a downward ray, the result should be the barycentric point and the normalized cross product. A ray that misses should return Vector3.Zero from the array overload and the original Pos from the list overload. For the OBB, a model whose meshes have known vertices should give the same obb[i] before and after, confirming each mesh's vertices are still collected separately.